The connection arguments to the app server are named valueA and valueB throughout the client. Callers of Set_Appserver and readers of ServiceWrapper cannot tell from the names which is the host and which is the port. Only a comment explains it. The names should say what the values are.

ServiceWrapper<T> takes two strings, valueA and valueB. It builds a net.tcp address from them as host, then port, then the contract name. The summary comment has to explain that valueA is the host and valueB the port, which means the names themselves don't say it. The same opaque pair runs through the facade's Set_Appserver, its stored fields g_valueA and g_valueB used for reconnect in InicializaServer, and the interface declaration of Set_Appserver. I'll rename them to host and port everywhere and drop the explanatory clause from the comment.

This is purely a rename. The argument order, the address format and the abort-then-recreate behaviour stay exactly as they are. Both parameters remain strings, so existing positional callers keep compiling unchanged. Named-argument callers using valueA: or valueB: would break, so I still need to search the project for those. A test only needs to confirm that a wrapper built with a host and port produces a channel for "net.tcp://host:port/ContractName", the same as before.